The tag editing panel needs to keep working after the tag model and the marker API change their signatures. Tag models built by this panel should not be in the new optional mode. Tag deletes and merges sent from the panel should behave as before, both plain removal and merging into a chosen target tag.

Right now IssueTagsEdit builds each entry in CreateModel from just a name with new GridEditTagModel(mname). It removes tags by calling vim.Marker.api.RequestDelTags with the list of tags and either a null target or selMergeTag.str, which merges the removed tags into that target. The GridEditTagModel constructor now also takes a boolean, and RequestDelTags takes a third argument. Until these call sites match, this class will probably not compile.

I want this panel to act as it does now, so I pass false for the model flag and null for the new RequestDelTags parameter. That keeps the old default instead of adding new behaviour here. I still need to check what the boolean means in GridEditTagModel, and that null is a valid "not provided" value for the new API argument, probably a callback or context. A test should show that deleting tags with a null target only removes them. It should also show that deleting with a merge target still folds the removed tags into selMergeTag.str.